Component slots are currently identified by bare integers. LogicGameObject sizes its array with a literal 4, its accessors fetch slots 0 to 3, and each component passes its own number to its base constructor. Nothing ties those numbers together, so a mismatch is easy to make and hard to spot. Each component kind should have one shared, named identity used everywhere it is referenced.

Right now LogicGameObject keeps a four-element _components array. MoveComponent, BuffComponent, HealthComponent and CombatComponent each cast GetComponent(1), (0), (2) and (3). Each component class repeats the same number in its base(...) call: Buff 0, Move 1, Health 2, Combat 3. The mapping lives only in the reader's head and in a doc comment that says kinds are 0..3. If someone renumbers one constructor, or adds a kind without growing the array, the result is a failed cast or an IndexOutOfRange at runtime, not a compile error.

I'll add a Kind holder with Buff, Move, Health, Combat and ComponentCount. I'll use it for the array size, the four accessors, and the four component constructors, so each kind is defined in one place. The values must keep the current numbers so behaviour doesn't change. Plain int constants also keep GetComponent(int) and the base constructor signatures as they are. An enum would push casts or signature changes into every call site, so I'm not using one. Any other callers that pass raw kind numbers still need a look. The doc comment's "0..3" wording should probably refer to ComponentCount now. A test should check that each accessor returns the component registered under its kind, and that ComponentCount matches the array length.